The names of the main camera culling mask presets no longer say what the presets do. The preset called "show all" does not show every layer: it leaves out the scene-node-hidden (ground) layer. The two role-camera presets still carry old MOBA-mode names and a misspelled "no receiver" suffix. Callers already use methods described as "default" and "default without ground". The presets should be renamed so those two ideas, for both the normal camera and the role-bound camera, read plainly at every call site. The layer sets themselves must not change.

Right now `cMainCameraManager` fills `mMainCameraCullingMaskValue`, indexed by the `MainCameraCullingMask` enum, with four layer sets. The entry under `ShowAllWithoutCOMWithoutWater` includes SceneNodeHidden along with DynamicLight, Dummy and the rest. The entry under `ShowAll` starts with DynamicLight, Dummy and Enemy and has no SceneNodeHidden bit, so "show all" is the opposite of accurate. `MobaModeOnlyHeroWithoutUI` and `MobaModeOnlyHeroWithoutUINoReciver` differ the same way, and the comment says so: the second is the first minus SceneNodeHidden. `ResetToDefaultCameraCullingMask` and `SetToDefaultWithoutGroundCameraCullingMask` already describe this split well. The enum names are the misleading part.

I will rename the four members to `Default`, `DefaultWithoutGround`, `RoleBindCameraDefault` and `RoleBindCameraDefaultWithoutGround`. That pairs each full set with its without-ground version and matches the public method names. I could add the new names as extra members that share the old values, or only fix the comments. Aliases would leave two names for every preset and invite both to be used. A comment fix leaves "ShowAll" wrong at every call site. A straight rename keeps a single vocabulary.

The enum values are array indices, so the order and values of the members in the enum definition must stay exactly as they are. Only the identifiers change. Otherwise each mask would land in a different slot. If any of these values are serialized as integers in scenes or assets, they stay valid as long as the order is kept. If anything serializes them by name, it needs a look. The null-Init behaviour is untouched: `ResetToDefaultCameraCullingMask` still writes whatever the slot holds, which is 0 before Init runs.

Beyond this file, I have to edit the enum declaration itself and every other reference to the old member names. The compiler will find those. String-based lookups, such as `Enum.Parse` or names in configs, would not be caught by the compiler and probably need a search. I should also bring the comments here up to date. "Show All Without( Custom* )+( Water )" and "Show All." no longer fit the new names. The role-bind comment still says "MobaModeOnlyHeroWithoutUI" and should refer to the new name.

A test should call Init and then check that each renamed slot holds the same bit set as before. `Default` and `RoleBindCameraDefault` should contain the SceneNodeHidden bit. `DefaultWithoutGround` and `RoleBindCameraDefaultWithoutGround` should not. Apart from that bit, each without-ground set should match its default set. It should also check that the two public setter methods write `MainCameraCull` from the expected slots.